The level-select script uses names that say the opposite of what they mean or tell the reader nothing. The flag `currLock` is true when the current level is unlocked, so anyone reading the confirm check `&& currLock` would expect it to block locked levels by accident. The gamepad booleans `leftPad1`/`rightPad1`/`leftPad2`/`rightPad2` do not say which ones are key-down and which are key-up. `SetTitleLevel` also looks up the level name into locals that are never used. I want this tidied so the code reads correctly, and behaviour must stay exactly the same.

Right now `Update` sets `currLock` by checking whether the current level's `LevelName` text colour equals `Color.white`. `SetTitleLevel` gives unlocked levels white text and locked ones grey, so `currLock` is true exactly when the level is unlocked. The confirm branch then requires `currLock` together with a Space or Return key-up, or a jump axis above 0.1, before it confirms. The logic is correct, but the name reads as its own inverse. The doc comment on the field even has to explain that "currLock is true when … unlocked", and that is a sign the name is wrong.

My fix is to rename the field to `currUnlock` and update every place it is used: the declaration, the assignment in `Update`, and the confirm condition. I will also update both doc comments that mention it, the one on `SetTitleLevel` and the one above the field. I considered inverting the value so it really means locked, and then writing `!currLock` in the condition. That would change two expressions instead of only names, and it adds a negation that is easy to get wrong. A pure rename keeps the compiled logic identical, which is the goal.

The gamepad booleans have the same problem. The `...1` pair comes from `Input.GetKeyDown` on `Joystick1Button4`/`Joystick2Button4` and on `Button5`. The `...2` pair comes from `Input.GetKeyUp` on the same buttons. The existing comment says key down enlarges the arrow and key up restores it, so the names should say that too. I'll use `leftPadDown`, `rightPadDown`, `leftPadUp` and `rightPadUp`, and update the four `if` conditions that OR them with the arrow keys. Each one has to keep its pairing: RightArrow goes with rightPad, the Down pair drives level stepping, and the Up pair resets the `RArrow`/`LArrow` scale to 1. If I swapped any of them, one edge would be silently mis-wired.

In `SetTitleLevel`, the first lines fetch the `LevelName` transform, its `Text`, and its current string into `levelName_tf`, `levelName_txt` and `levelName_str`, and then nothing reads them. The next line does its own `go.Find("LevelName")` and assigns `level.Name`. I'll delete the three locals. One subtle point: `levelName_tf.GetComponent<Text>()` would have thrown if `LevelName` were missing, but the following line would throw in that same case. Removing the locals therefore doesn't change how a missing child fails.

Since the field is private, nothing outside this class can reference it. The locals live only inside `Update`, so the rename stays inside this one file. I'll still search the project for `currLock` in case a serialized reference or a comment elsewhere mentions it, though a private non-serialized bool probably has none. The colour-equality check itself stays as it is. It is fragile, but the doc comment already says it depends on those exact colours, and changing that is outside this cleanup.

Verification should confirm behaviour is unchanged. With an unlocked level centred, pressing Space or Return or a jump button should confirm and play the confirm sound. With a locked, grey level centred, nothing should happen. Pressing gamepad button 5 or the right arrow should advance `levelID` only while it is below `m_levels.Count - 1`. Pressing button 4 or the left arrow should step back only while `levelID` is above 0. Releasing either one should reset the matching arrow's scale. An edit-mode test that drives `SetTitleLevel` with locked and unlocked `Level` objects could also check the text colour and name, since `currUnlock` depends on them.